Several features of the content layer still fail with "not implemented" errors: enhanced (Marble) resources, Greek and Hebrew transliteration, the source-language text data and its dictionaries, listing and installing resources from a local folder, and the check for whether a project is on the device. They need to work so the pages can show them. In addition, the project list always includes enhanced resources, even where a caller wants only ordinary projects. Resources also open in the scripture view as editable whenever their settings allow editing, though a resource should never be edited.

Right now this class is a long list of virtual members that simply throw NotImplementedException, each tagged with a job code. The ones I'm taking on are the J30, J31 and J32 groups: GreekTrans, HebrewTrans, GetSLTData, GetSLTDictionaries, GetSLTDictionaryData, GetSLTDictionaryFigure, GetEnhancedResourceProjects, IsEnhancedResource and the Marble lookups (tokens, lexical entry, source word, token by reference, semantic domain, domain entries). I'm also taking the local-resource part of J39, which covers InstallResourcesCollectionToResourceInfoCollection, GetLocalResources and InstallLocalResource, plus IsPresent from J33. GetDBLResources, GetDBLResourcesInternal and InstallResource stay stubbed for now, as do GetRepo, EndGetRepos and the other J33 members.

BaseContentImplementation is already a partial class. So rather than growing this file further, I'll put each feature area in its own partial file: the Marble members in one, the source-language text and dictionary members in another, and local resource installation in a third. I then have to delete the matching stubs here. Otherwise the compiler sees duplicate members, because two declarations of the same signature in partial parts don't override each other. Overriding a stub in a subclass would also work, but it would scatter shared logic into each platform implementation. One choice follows from how the folder picker works. Choosing a folder is a platform concern, so GetLocalResources becomes abstract in the new file and each platform implementation has to provide it. I still need to check that every concrete subclass does. InstallResourcesCollectionToResourceInfoCollection reports whether each resource is installed. It also reports whether it has a newer revision than the installed one, reading the installed revision through ZippedProjectFileManagerBase and falling back to 0.

Once enhanced resources are real, the project list has a new problem. ScrTextCollection.ScrTexts with AllAccessible returns MarbleScrText instances alongside ordinary projects, and most pickers shouldn't offer them. I'll add an includeMarbleProjects filter next to the existing includeConsultantNotes one. The filter removes MarbleScrText when the flag is false, and it applies on top of the resource and note-only filtering. Callers of this method need their arguments updated. GetEnhancedResourceProjects is the dedicated way to list the Marble ones, and it goes through MarbleDataAccess.Default.EnhancedResources.

Separately, the scripture converter's "readonly" parameter is currently forceReadonly OR not Settings.Editable. A resource whose settings happen to allow editing would therefore render as editable. I'll also make IsResourceProject force readonly. That is simpler and more reliable than trusting each resource's settings.

Some edge cases need care. GetMarbleTokens returns null for a project that isn't a MarbleScrText. An empty verse means the whole chapter, built with verse "0". A null token list becomes an empty list. GetMarbleLexicalEntry tries SDBG and then SDBH, skips any lexicon that isn't installed, and returns null when neither has the entry. GetSLTData picks the OT or NT project from the book, returns null when that text isn't installed, only includes additional glosses when that project exists, and only builds search data when the request asks for it. The verse loop runs up to the versification's last verse and skips verses that have no glossed words.

Tests should pin down several things. The project list should exclude Marble texts unless the flag is set. A resource should always render readonly, even when its settings say it is editable. GetMarbleTokens should return null for a non-Marble project and give chapter tokens when the verse is empty. The lexical entry lookup should fall through to the second lexicon. GetSLTData should return null when the source text is missing and leave search null when it isn't requested. The resource info conversion should flag an update only when the installable revision exceeds the installed one.